Several members in the PNG imaging code, and the Flate helper used across the library, all share the name `CloneDialog`, which says nothing about what they do. The image's palette bytes, the CRC checksum value and the Flate compression helper are impossible to tell apart at call sites. They need names that describe their purpose so the PNG chunk writing and the many compression call sites read correctly and are easier to maintain.

In this PNG writer, `CloneDialog` means three unrelated things. It is an internal byte-array property that probably holds the palette. It is the CRC object's value that gets split into four bytes after each chunk. And on `ClientList` it is the static call that turns the accumulated image data stream into a Flate-compressed stream before its length is written. The PDF code uses the same `ClientList` call wherever a stream's Filter is set to FlateDecode. So I rename by meaning: `Palette` for the property, `Checksum` for the CRC accessor, and `CompressFlate` for the helper. I rename rather than add wrapper aliases so the misleading name does not survive anywhere.

Because `CompressFlate` and `Checksum` are shared members, their declarations and every caller have to change together. That covers the annotation appearance builders, the PCL code, the transforms, the xref stream writing in `PdfFile`, and the content concatenation in graphics. I am also taking the chance to rename `PdfImageDecoder.UpdateResource` to `DecodeWithoutMask` and `AssemblyStack.OrderPlugin` to `ConvertVisualRectangleToStandardRectangle`. Behaviour should not change at all. A test should check that a written PNG still has correct CRCs and an IDAT chunk that inflates to the original data, and that compressed PDF streams still decode.